The shared logging library has moved from Cynerix.MultilabGlobal.Service.Logging to Cynerix.iM2.Logging, so this chart page no longer builds. It needs to compile against the new logging namespace, and the page should behave exactly as it does now.

The page imports Cynerix.MultilabGlobal.Service.Logging, and that namespace now lives under Cynerix.iM2.Logging. Other files in the same move point their imports at the new namespace, so I do the same here instead of adding a shim or alias for the old name. The page also checks channel.ChannelErrorCode against Service.General.Exception.ErrorHandling.ErrorCode.Ok using a partly qualified name. From inside Cynerix.MultilabGlobal.Wpf.Client.View.Pages, the compiler searches for `Service` in the enclosing namespaces first. It can probably find Cynerix.MultilabGlobal.Wpf.Client.Service before Cynerix.MultilabGlobal.Service, which makes the name fragile.

I anchor that reference at MultilabGlobal so it can only resolve one way. I avoid a using for the ErrorHandling namespace because its path contains a segment named Exception, which invites clashes with System.Exception. A type alias would also work, but one qualified reference doesn't justify it. The condition itself stays the same: an error marker is drawn only when the code differs from Ok. A test should check that an Ok channel draws samples with no error marker and a non-Ok channel gets one.